The store tests do not yet cover two behaviours players depend on. First, a locker drawn for any league and locker id should always give coins, gems, card quantities and card-type counts within the limits of its row in the locker basic config. Each card's rarity should match its player entry, and the locker's unlock time should match the row. Second, the three daily deals should keep their cards and purchase counts across a restart for a full day, and then be replaced with fresh, unbought deals. Both need regression coverage so balance or timing drift is caught.

The store tests already drive the game through a `Home()` session and use helpers such as `Expire`. Nothing in them checks that the reward manager's locker draw respects the locker basic config, or that daily deals keep to their 24-hour cycle. Both are data-driven and random, so a config edit or a change in `GetRewardOfSpecifiedLockerId` or the store inventory manager could quietly give out-of-range rewards or reset deals early. I'd rather pin these behaviours with tests than trust the code paths by reading them.

For lockers I'll read the JSON table itself from StreamingAssets, not hard-code values, so the test follows the config wherever the designers move the numbers. I'll go through every row's `_kLeagueId`/`_kLockerId` pair and draw 50 times per pair, since the draw is random and a single sample would miss bounds that are only broken now and then. For each draw I'll check coins, gems and the summed card quantity against the min/max columns. The number of distinct cards should be at least one and at most `_vMaxCardTyQty`. Each card's rarity should agree with `playerDB.GetPlayerByIdx`, `verifyLocker()` should hold, and `time2Unlock` should equal `_vTi2Unlock`. Passing the owned-players list mirrors how real callers probably invoke the draw.

For daily deals I'll assert there are three, record a purchase on the first, and check that the expiry measured against sys-up time falls between 86390 and 86400. That slack covers seconds passing between the two calls. Restarting at "Preloader" and waiting then shows the deals survive a reload: same card ids in the same order, and the purchased quantity of 1 kept. After that, `Expire(play, "FREE_AGENT")` moves time past the deadline. I'll need to confirm that this timer key really drives daily-deal expiry. Once expired, the deals should again number three, all with zero purchased, and have a fresh roughly 24-hour expiry.

These are tests only. If either fails, that points to a real defect to fix in the game code, not to looser asserts.